Callers of the 10S port protocol classes (port, port control and port status) have to pass bare numbers to pick which field a command reads or writes. Nothing explains what those numbers mean, so call sites are hard to read and easy to get wrong. Each class should expose its valid field selectors under meaningful names, and document which base command byte the selector is added to.

Today PgmPort10S, PgmPort10SControl and PgmPort10SStatus carry a DataOffset and a Port and build their frames from them. The field being addressed is a plain integer offset, added to 0xF0 for the port and control classes and to 0xE0 for the status class. Callers therefore scatter magic values such as 0x05 for "advertise 100 full duplex" or 0x03 for "speed". To fix this I'm nesting a Fields enum inside each class with the selectors that class supports. Power-down and link go on the port class. Power-down, MDI, auto-negotiation, the six advertise bits, forced speed and SFP compatibility go on control. Link, MDI, AN done, speed and SFP module go on status. Each enum gets a summary comment naming its base byte. I'm nesting them rather than making one shared enum because the same name maps to different values per class: Mdi is 0x01 on control and on status, but Link is 0x01 on port and 0x00 on status. The SNMP and other sibling classes follow the same nested pattern.

I am leaving the constructors and the existing int members alone. Callers can cast the enum, and existing integer call sites keep compiling. Call sites still need a look so they can move to the named values. A test should check that each member encodes to the expected byte, for example 0xF0 plus Fields.Advertise10Hdx gives 0xF8, and 0xE0 plus Fields.SfpModule gives 0xE4.